Player gravity behaves oddly. While a player stands on the ground, downward speed keeps building. After a respawn, the player drops instantly instead of falling from the spawn point. Gravity's strength also depends on frame rate. Falling should be consistent and frame-rate independent, with no speed carried over from standing.

The movement update subtracts a fixed `gravity` of 1.22625 from `currentMovement.y` every frame, then moves by `currentMovement * Time.deltaTime`. Two things follow. The pull grows with frame rate, because it is applied per frame and not per second. And since `y` is never cleared while grounded, a standing player keeps gathering downward speed. After death and respawn, that stored speed makes the player plunge at once. I convert the constant to a per-second value, 1.22625 × 60, so the feel at 60 frames a second stays the same, and scale it by `Time.deltaTime`.

In the branch where no jump happens, I reset `y` to zero when `contr.isGrounded`. Gravity is still subtracted after the reset, so the controller keeps pressing down and stays grounded. I don't clamp `y` instead, because a plain reset is simpler and leaves jumps untouched. A test should respawn a player who stood before dying and check that its height shortly after sits just below the spawn point, not far beneath it.